The XML doc summary describing the synchronization packets has a line that runs well past the width of the surrounding comment lines. It should be rewrapped so the summary reads evenly and stays consistent with the rest of the file, with the wording left unchanged.

The summary at the top of the Ixtarex.Engine synchronization packet type explains that remote calls travel in RPC packets: a count, then each call as the bytes of a RemoteRequest with the id of its request, 0 for none. One line carries that parenthetical plus the start of the next sentence about the Synchronization packet, so it is much longer than its neighbours. This is purely a layout fix to the comment. I am moving "none)." onto the next line and letting the sentence about the server sending each open connection a Synchronization packet flow across the following lines.

I keep every word as it is, because the text still describes the packet format accurately and rewording could blur it. I also leave the later lines alone, even though "changed: the objects the" ends up short. Reflowing the whole paragraph would touch more lines for no real gain. Nothing compiles differently and no test applies. The only check is that the generated documentation text is unchanged.